The "Comb Out" transitions, both horizontal and vertical, currently look exactly like their "Comb In" counterparts, because both are set up to comb inward. Users who pick an "Out" comb expect it to animate outward. Each "Out" comb should run in the opposite direction from its "In" partner.

In this transition setup code, ctrBrirovioCombInHorizental and ctrBrirovioCombOutHorizental are both created with Parameters.Inward = true. The vertical pair, ctrBrirovioCombInVertical and ctrBrirovioCombOutVertical, also both set Inward to true, alongside Vertical = true. The comments even say the Out variants differ from the In ones only by name, so the Out transitions are duplicates. The fix is to set Inward to false on both Out combs. Vertical stays true on the vertical Out comb, so the only difference within each pair is direction. I also rewrite the comments so they no longer describe the duplication as intended.

Flipping that one flag is the smallest change that gives distinct behaviour. It doesn't need a new transition type or different timing. I still need to check how these objects get registered and named further down, to make sure the "Out" labels stay attached to the objects I'm changing. A test should confirm that each In/Out pair has opposite Inward values and the same Vertical value.